The tutorial script and a related particle collision handler use vague or misleading local and parameter names, and the tutorial code carries a redundant cast. This makes the code harder to read and may draw IDE or analyzer warnings. I want clearer names with no change in behaviour.

The coroutines SixthTutorial and SeventhTutorial take a Transform named player and poll its x position once a second until it reaches xPositionTriggerSixthTutorial or xPositionTriggerFinalTutorial. Calling a Transform "player" is misleading, and it may shadow a class member with that name, so I will rename it playerTransform. In the method that shows a tutorial box, the local variable ob, read from tutorialObjects[boxNumber - 1] with "as GameObject", is clearer as box. The cast looks redundant, probably because tutorialObjects is already a GameObject array. I need to confirm that before I drop the cast, because otherwise the code will not compile.

Behaviour must stay the same. The early return when boxNumber exceeds tutorialObjects.Length stays. The null check still uses Unity's GameObject equality, so a destroyed box is still skipped. In the same cleanup, the OnParticleCollision parameter "test" becomes "other"; Unity binds that message by signature, not by parameter name. Any callers that pass these coroutine parameters by name still need a look. A check should confirm that the project compiles and that each tutorial box still appears at the same trigger points.